The copy-design code counts how many of a property's content-source mappings are read-only so it can decide how the property is treated. It does this by testing for MappingDirection.ReadFromContentSource. The Currency.Properties enum now names that direction WriteToVault, so this file needs to follow the rename and still build and count the same mappings.

This file loops over the content-source mappings of a property definition. For each mapping that matches propDef.Id and is not a default-value map, it switches on MappingDirection. The ReadFromContentSource case increments readonlyMappings, and the WriteToContentSource and ReadWrite cases fall through to a different branch. Related code that compares mapping directions is moving to WriteToVault in place of ReadFromContentSource. I'll switch this case label to Currency.Properties.MappingDirection.WriteToVault, which keeps the one-way, vault-only mappings counted as read-only. A plain rename is better than matching on the underlying integer values, because those are probably not stable.

I also need the Vault ExtensionMethods namespace imported explicitly. The bare ExtensionMethods using can resolve ambiguously, and the extensions this file calls probably live under the fully qualified name. A test should set up a property with one vault-only mapping and one ReadWrite mapping. It should check that readonlyMappings counts only the first mapping and that default-value maps are still skipped.